The HTML design-document generator, HtmlGeneCreater, still refers to its base class, its navigation-bar builder and a few related types by long opaque identifiers. This makes the code hard to read and maintain. These references should use meaningful names throughout every partial part of the class, with no change in behaviour.

HtmlGeneCreater is a sealed partial class spread over many files. Each part declares the same base, W_0059d731bf9e4190a04a44a940ffc294_W. The navigator-building methods, including CreateSystemFurumaiNavigator here, construct a W_8b0a2af2e98749fca07bd59ce9029176_W and call NaviLine on it. Other parts cast rows to DesignDataSet.W_772ca2dc8db946a888fdfd10dc1ad856_W and read W_a3a127e13ab04eda91e878491e106419_W for the project name. None of these names say what the type is. I want readable names instead: ProgressJobBase for the base, HtmlNavigator for the navigator, TReportGroupRow for the row type, ProjectInfo for the project holder, and GetProjectRow for the accessor.

In C#, every partial declaration that names a base class must agree on it. So the base name has to change in every part at once, and the type definitions elsewhere must be renamed to match. I'll rename rather than add aliases, so there is only one name to look for. Odd member names like W_fbb83a68… and the DONT_DISASSEMBLE_ME… properties stay for now. The build is the main check. A regression test could compare the generated HTML before and after to confirm the output is identical.